The updater's tests never exercise cancelling an update while its files are downloading. A user who starts an update and then presses the dialog's button, which becomes a cancel during download, should see the updater end with the installed application untouched: no files replaced and no leftover updates folder in the application directory. Today nothing pins this down, so a regression could leave a half-applied update or stray downloads behind. I want a test that covers cancel-during-download, with the download slowed enough that the cancel reliably lands while files are still in flight.

The existing helper PressReturn waits up to 30 seconds for a window with the given title, sleeps for a settle period, then keeps sending Return through xdotool until the window disappears. That loop exists because a key sent before the window accepts input is lost. It works for dialogs that close on their default button. It does not work for the Auto Updater window when I press Start. That window stays open and switches into downloading, and its same button becomes Cancel. If I loop until the window is gone, the repeated Return would cancel the download immediately, or keep pressing in ways I can't control. So I need a one-shot mode: wait, settle, send Return once, and return. I'll add an optional Once parameter, defaulting to False, so every existing caller keeps the loop behaviour.

The harder part is timing. Against the normal local server the download probably finishes before a second press can land, so the test would be flaky or would test nothing. Rather than add a delay hook to the updater itself, I'll slow the server. I'll write a small Python script into the served directory that subclasses the Handler from the stub update-server module, sleeps 5 seconds on any path containing /apr/, and serves on PORT + 1. Then I'll point http_proxy at it, assuming the updater honours http_proxy the way the other tests rely on. The script takes the port, the served root and the stub directory as arguments so it can import server. The proxy variable is process-wide, so a Finally block has to kill the slow server and restore http_proxy to PORT, or later tests would break.

In the sequence, I answer the first "Updater" prompt normally. On "Auto Updater" I press once after a 3000 ms settle, so the window is ready to take input. Then I press again with the looping mode and a 1000 ms settle, which keeps cancelling until the window closes. One edge case: if the first Return is lost, the looping press would start the download instead of cancelling it. The long settle is there to make that unlikely. A short sleep after launching the server gives it time to bind before the updater connects.

The test should pin down three things. Ends(Updater) is true. Readme.txt in AppDir still reads "old" even though the served copy says "new". And there is no Updates directory under AppDir, so a cancelled download is cleaned up. If that last assertion fails, the updater's cancel path probably needs fixing too, and I should check it.